The character-creation message box still plays its window-open, decide and cancel sounds through the old cue-sheet path, using CueSheet_SE_UI values and PlaySE. Other UI screens are moving to one shared set of system sound effects. This box should use that same shared set so that it sounds like the rest of the UI and does not depend on the old cue sheet.

The box has three sound points. show_message_box plays UI_COMMON_WINDOW_OPEN. The decide path plays UI_COMMON_DECIDE2 just after msg_menu is reset to NONE. cancel_btn_callback plays UI_COMMON_CANCEL. All three cast a CueSheet_SE_UI value to int and pass it to SoundManager.PlaySE. The related screens are switching to PlayOneShotSE with named SoundManager system constants: the character-creation pop-up, the sub-menu and the item message box. If this box stays on the old path it breaks that consistency, and it will probably stop compiling once the cue-sheet enum is retired.

I'll map each call to the matching constant: window open to SE_SYS_WINDOW1, decide to SE_SYS_ENTER2, cancel to SE_SYS_CANCEL1. I'm keeping ENTER2 rather than ENTER1 on purpose. The old cue was DECIDE2, and that choice was probably meant to set this confirm apart from plain decides. The call sites and their order stay as they are, with msg_menu still reset before the decide and cancel sounds. A check should confirm that opening, confirming and cancelling each play the expected one-shot sound. Any remaining CueSheet_SE_UI uses elsewhere still need a look.